When the charger test helper gets an unexpected message from the UUT instead of ACCEPT or PS_RDY, the error text and the debug log print the message type through the enum's default string form. Other reports across the module are moving to a consistent, declared display name for enum values. These messages should use that same readable name, so that failure reports and logs look the same whatever the test is.

Today the ACCEPT check and the PS_RDY check in this helper build their failure strings by concatenating Acceptmsg.msgType or PSRdymsg.msgType directly. That calls the enum's ToString, which gives the raw member identifier. The sibling files are switching their enum interpolations (MsgType, OriginType, the DUT type, the rev value, TestCaseEnum) to DeclaredName(). If this file is left alone, the same failure would read differently here than in the Robustness or Rev2 reports. Probably DeclaredName() is an extension already available on these enums, and that still needs a check.

I only touch how the message type is rendered. The UpdateError text for the unexpected-ACCEPT case, the UpdateError text for the PS_RDY case, and the "QC_PPS_Helper->" debug log line all get the same treatment. The PS_RDY branch passes ActualGlobalIndex to GetProtocolIndReferDesc where the other branches pass MsgInd, and its comment says so. I leave that as it is, because index handling is a separate concern from naming. I also keep the existing wording, including the missing parenthesis in the debug line, so that anyone matching on log text today sees only the type name change. A quick search for other places in this file that concatenate msgType is worthwhile, though only these three appear in the relevant branches.

A test should feed an unexpected message in place of ACCEPT and in place of PS_RDY. It should check that the error text contains the declared name of that message type and that the protocol-index suffix still comes from the same index source as before.